The starting diamonds are supposed to be granted only once, but they are given again on the next start, so a returning player ends up with more than the intended initial amount. Each start after the first should load the saved diamonds unchanged, and coins earned should stay.

In PlayerData the one-time grant checks HasInitDiamond, calls AddPremiumMoney(Constant.INIT_DIAMOND), and only then sets HasInitDiamond to true. The comment says the flag is saved with the data. My guess is that AddPremiumMoney saves as a side effect. If so, the save written during the grant holds the new diamonds with the flag still false, and the next load grants them again. The fix is to set HasInitDiamond before calling AddPremiumMoney, so any save made during the grant already records it. I could add an explicit save after setting the flag, but changing the order is smaller and does not depend on what AddPremiumMoney does inside.

The current test misses this. It starts twice with a coin change in between and checks diamonds only after the last start. The test needs a second s.Start() right after the first, followed by an assertion that PremiumMoney equals Constant.INIT_DIAMOND. After that it should add 120 coins through s.Player.PlayerData rather than the earlier data reference, which is probably stale once a start reloads the save. Then it starts again and checks that both coins and diamonds survive.